In the main form's code, the NtTabControl that holds a table's grids and definition editor goes by different local names depending on the handler. It is subMon in the grid-save and table-definition handlers, and its parent tab page is sttb. Neither name says what the object is, so these handlers are harder to read and review. Nearby code is being tidied toward descriptive names, so these locals should follow. The rename should make them read as what they are: the inner tab control and the table-info tab page. Behaviour must not change in any way.

Today several handlers in this file cast the sender's ancestor chain to an NtTabControl and call the result subMon. Two of them are the grid handlers that save edits and new rows. The other two are the table-definition button handlers that rebuild a table and that cancel or close the editor. The definition handlers also keep the control's parent TabPage in sttb. Everything else hangs off these variables: connection reopening through ConnectStatus, transactions through BeginTransaction, Commit and Rollback, and the table rename with its index and trigger carry-over. So does the final CloseDataBaes and Dispose in the finally blocks. The names are opaque. The only hints to the reader are comments like "//sub" and "//tabTableInfo" above the declarations.

Nothing is broken. The need is readability, and consistency with the other handlers being cleaned up alongside. Those already use ntTab for the same kind of object, for example in the child-view helpers that take an ntTab parameter. I will rename subMon to ntTab everywhere, since that matches the parameter name those helpers use. I will rename sttb to tabTableInfo, which is the name the existing comment already gives it. I prefer this over a helper that looks up the tab control. The cast depth differs between the grid handlers, which go two Parent levels up, and the button handlers, which go six. The request is also purely about naming, so I keep the lookups as they are.

The rename has to be exhaustive inside each method and must not change which object any line refers to. That matters in the definition-save handler. After the refresh menu items run, the variable is reassigned to a fresh lookup from the tab page's controls and its second page is selected. The finally block then closes and disposes ntDataBase on whatever the variable holds at that point. A mechanical rename keeps that sequence exactly as it is, and I am not reworking the logic in this change. The same goes for the cancel handler, which reassigns after its refresh and removes the tab page from tabMain.

Before renaming I need to check for collisions. tabTableInfo could already be the name of a form field, or be used elsewhere in the class. If so, a local with that name would shadow it inside these methods. I need to confirm no line in these methods relies on the field rather than the local. Likewise ntTab must not already be declared in the same scopes. The regex lambda in the index rewrite captures only txtTableName, so it is unaffected. Comments that mention the old names should be checked too, so that no stale reference is left behind.

The sibling files get the same treatment. tabName becomes ntTab in the refresh routine, and nt1 and nt2 become tabTable and grdTable in the focus code. MsgView becomes ntRichTextBox in the INSERT and UPDATE child views, whose summaries become real descriptions. The misspelt onstraintException becomes constraintException. None of these alter logic. The ref argument passed to ChangeRichTextBoxColorSQL simply follows its variable's new name.

Verification is a clean build plus a walk through the affected paths, because behaviour should be identical. A check should confirm that editing a cell commits, and that adding a row saves and re-enables AllowUserToAddRows. Saving a changed table definition should keep its data, indexes and triggers, update the tab caption after the colon, and land on the second inner page. A failed data copy should still offer to keep the backup table. Cancel and close should still reload the editor or remove the tab.